Deleting an address through the scripting API does not clearly guarantee what happens to its contacts, and the record tests never check it. A Kontakte row whose primary key was changed and saved also gets no coverage, so it is unknown whether it keeps its AdressID link or whether the recordset then shows the new ID. Deleting an address, alone or through DeleteAllRecords, should remove the contacts that belong to it and nothing else. Renaming a contact's key should keep its relation. The tests should pin this behaviour so scripts can depend on it.

The record tests already cover creating, saving and deleting addresses, and appending contacts through the AdressenKontakte relation. In the lifecycle test, the script deletes a freshly created address, then deletes every address with Land=DE through DeleteAllRecords. It only counts the Adressen rows left over. In the relational test, a contact is moved from A1 to A2 through RelationalAppendDirect, and the related count on A1 drops to 2. Nothing asks what happens on the Kontakte side when its parent address goes away. Nothing covers saving a contact after its key has changed. A delete that leaves orphaned contacts, or a key change that drops AdressID, would pass these tests unnoticed.

I plan to extend the two scripts rather than add new fixtures, because they already set up exactly the state I need. In the lifecycle test I add a count of Kontakte after the deletes. It should be 0, since every contact in the fixture belongs to an address that gets deleted. In the relational test I take the contact that was just attached to A2 and set its ID to K9. I save it and expect true. Its AdressID should still read A2, and the recordset's current record should report K9, so the cursor follows the rekeyed row. Then I delete address A2 in a fresh view and expect true. Kontakte should drop to 2, so only the rekeyed contact under A2 is removed and the other two survive.

The edge cases are the rename and the scope of the cascade. The cascade has to follow the relation under the new key K9 and must not wipe unrelated rows. Whether the delete path already handles the relation still needs a look. If the counts come out wrong, the fix belongs in the delete and save code, not in the test. The expected strings grow by "|0" and "|true|A2|K9|true|2".